The CacheKey table holds duplicate or misleadingly named keys, such as Primary for "P", Secondary for "C", Borders for "XObject", and several with unreadable names. Code should refer to each PDF name through one clearly named key, so readers can tell which dictionary entry is meant.

CacheKey defines some PDF names twice: once under the short, plain name and once under an alias whose name hides the entry. Examples are Primary and Secondary created from "P" and "C", and Brushes created from "Pattern". Other aliases have opaque names. The encryption Permissions comment even has to explain that the value lives under "the Primary key". I am removing these aliases and moving callers to the canonical keys: P, C, V, O and WMode. Every remaining reference then breaks at compile time, which is how I find all callers. Those include the font-bounds test in ContentStreamTests, which still passes the unclear CacheKey.i3iZpN0NH2H as the encoding argument to Type1FontFactory.CreateFromBounds.

In that test I switch the argument to CacheKey.WinAnsiEncoding. The TextStyle default font also now uses WinAnsiEncoding, so the test builds its F1 resource with the same Helvetica/WinAnsiEncoding pair as that default. The Tf/Td content should still process exactly as before. The test should confirm the builder resolves /F1 and produces the same text output. I am keeping these as renames only, so lookups of the same dictionary entries are unchanged. I still need to check the files not covered here for other uses of the removed aliases.